In two-player mode, a level whose board is not square, such as 4 wide by 3 high, does not get its real shape. The grid screen treats the board as square and uses the width for both sides, so the height from the level definition is ignored. The analytics event for the match also reports the grid as width by width. The two-player grid should take both its width and its height from the level, and the reported grid size should match.

In MultiplayerGridScreen, setup reads `_BoardDimension` from the play level's `_LevelDefinition` twice, and both reads call `X()`. So `m_h` always equals `m_w`, and a 4×3 level becomes a 4×4 board. The cause is a copy-paste slip: `m_h` should come from `Y()`. The same slip shows up in the GoogleAnalyticsV4 "PlayWithHuman" event, which builds its label as "Grid:" + m_w + "x" + m_w. Fixing only the field would still log the wrong size, so that label has to use `m_h` too. I am keeping the casts and the rest of the setup as they are. Square levels behave exactly as before, because X and Y are equal there. Code further on that reads `m_w` and `m_h` should pick up the right height without changes, though the board building and win checks probably deserve a look for any place that assumes a square grid.

A test should set up a non-square level: enter multiplayer, replace `_PlayLevel` with a 4×3 definition with three symbols to win, and proceed from the grid selection screen. It then checks that the visible board is 4 by 3 and that the game engine's `m_Grid` has a second dimension of 3. That proves the height reaches the logic layer as well as the view.